Moving files has three problems. First, when a move is done as a copy followed by a delete, across connections or locally, the source is deleted even if the copy failed or was aborted, so a failed move can lose data. Second, a copy to a destination on a non-default hardware index may go to the wrong device service. Third, asking to create a subfolder where creation is not allowed returns quietly, and callers waiting for the job to end never hear back. Moves should delete the source only after a copy that succeeds. They should reach the right hardware. A refused folder creation should end the job with a clear failure.

In FileCopyForMove_JobEnd, the handler queues the source delete on DevFileServiceWrapper.EventDispatcher. It never looks at JobEndEventArgs, so the delete runs after a failed, cancelled or abnormally ended copy too. I plan to return early unless e.JobInfo.State is JobState.Done and e.JobInfo.Error is JobError.None or JobError.Success. I accept both because either one seems to stand for "no error". The check belongs before BeginInvoke, so a failed copy queues nothing at all. I should look at whether anything else waits on the delete's own completion, because that work will now never be queued after a failed copy.

When the destination service is looked up with QueryDevFileService, the hardware index is hard-coded to 0. Every other query uses the connection's HarewareIndex, so for a device on a non-zero index the copy could go to the wrong pooled service. I will pass (uint)fileJob.DstConnection.HarewareIndex so this query matches the others. This is a one-argument fix, and it is not worth restructuring the lookup.

In the create-subfolder path, when FileService_.CanCreateSubFolder refuses, the code just returns, and the job never raises an end event. I will build a FileJobInfo_ with AbnormalTerminated, progress 100/100, JobError.NotSupported and the Res.SYN_CannotCreateFolder message, then call fileJob.SimulateJobEndEvent before returning. That keeps the existing end-event path, so listeners need no special case.

Tests should pin down four things. A failed or aborted copy-for-move leaves the source in place. A successful copy still deletes it. A destination with a non-zero hardware index gets the matching service. A refused folder creation raises exactly one end event with NotSupported.